When a user cancels an offline data retrieval, the cancellation gets caught by the general error handler. The user then sees a spurious warning and gets an empty result, when the cancel should simply end the retrieval. Cancellation should propagate quietly instead of being treated as a failure.

Right now the call to FntOfflineRows is wrapped in a catch with a filter. When varLayoutOrientation is Normal, pgInterface is not null and the exception is not an HttpRequestException, it posts ex.Message as a Warning through pgInterface.MessageControl and sets jRows to an empty JArray. That filter cannot tell a real failure from a cancelled operation. When ctsToken has been cancelled, any exception other than an HttpRequestException gets turned into a warning and an empty grid, and the caller never learns the work was abandoned.

I'll add a condition to the existing filter: ctsToken?.IsCancellationRequested != true. Because the condition sits in the filter rather than in a rethrow inside the body, the exception keeps its original stack. A null token still behaves as before. I'm keying on the token state rather than on OperationCanceledException, because an unrelated error raised after cancellation should also skip the warning. The caller probably already handles cancellation, but I should check that. A test should cancel the token mid-retrieval and assert that no warning is posted and the exception escapes.